The tabs of the event centre are all named after the prefab, so neither a player-facing test nor a tool can pick a particular event's tab by path. The tab also keeps its own copy of the title, toggle and icon handling that the shared event tab (UIActiveItem) already provides. Each tab should be named after the event title it shows, and its label-type badge should look the same as on other event tabs.

Today UIActiveTagItem is a plain MonoBehaviour. In Awake it takes tglSelf from its own UIToggle and caches lblTitle, lblChoseTitle, sprIcon and red by looking up child names. SetIcon sets sprIcon's sprite to "activeLabel" plus the label type. SetTitle writes the title into both labels but leaves the GameObject's name alone. So every cloned tab keeps the template's name, and a test such as EventsButtonShowsOneTabPerRunningEvent cannot match the tabs under tagGrid against the running events' names.

I'll derive the tab from UIActiveItem so the title, toggle and badge come from one place. SetIcon becomes UpdateItem(0, 0, lblTitle.text, labelType). The type and id stay zero because the event is identified through mData, not through the tab. SetTitle also sets name to the title. I'll drop the Awake and the duplicated fields. A derived Awake could hide the base class's setup, so I still need to check how UIActiveItem initialises lblTitle and its toggle. lblChoseTitle and the red dot only exist on this tab, so I'll look them up when they are used.

There is an ordering edge case. SetIcon passes the current lblTitle.text back in, so it is probably harmless whichever of SetIcon and SetTitle runs first. Still, callers that reach for tglSelf or sprIcon need to be checked against the base class's members. A test should open the centre and assert that the tab names equal the running events of the tab types, in pos order.